The transfer screen tests call the controller's handlers directly: the verify and complete handlers, and the tab selector. They never press the real buttons, so a broken button binding would still pass. The tests also skip the back button after a wrong OTP and never check returning to the send tab from history. I want these tests to drive the screen only through its named buttons and tabs. They should also check that going back after a failed OTP hides the error and clears the entered fields, and that the tab switch state is right. That way the tests catch broken wiring a player would actually hit.

Today the OTP test fills in the fields and then calls `SeclectVerifile` and `SeclectComplete` on the `MoveMoneyController` directly. The history/agency test does click the "Lich Su Giao Dich" and "Dai Ly" tabs through `StandIn.Click`. It then also calls `SelectTap(3)` and `SelectTap(2)` by hand. Because of that second call, the test passes even if the tab click does nothing. The same holds for the verify and complete flow: a missing or misnamed listener on the real buttons would go unnoticed.

The fix belongs in the test, not the controller. I already use `StandIn.Find` plus `StandIn.Click` elsewhere in this file, so I will use them for "BtnVerify", "BtnComplete" and "BtnBack" as well. For the tabs I will drop the `SelectTap` calls and rely on the click alone. Keeping the direct calls next to the clicks would only hide failures again, so they go. The method names are odd ("Seclect", "Verifile"), but the test no longer needs to spell them. That also makes the test less tied to those names.

The new coverage is the back button after a rejected OTP. Once "1111" is refused and `ImgFalse` shows, clicking "BtnBack" should hide `ImgFalse` and clear both `MobileNumber` and `IdOTP2`. I assert those two are empty by checking that their concatenation equals "". The back action probably also plays the info panel animation again. That means the final count of `Animator` calls on `Info` becomes 3 instead of 2. I need to confirm against the controller that back really triggers `Info` once, and not `OTP` or something else. Otherwise the count assertion is wrong.

One edge case matters after going back. The test types "4321" into `IdOTP2` and completes again, and `MobileNumber` is now empty. The sent request is still expected to carry recipient "binh" and amount "500". So back must not clear `NguoiNhan` or `SoTienChuyen`, or the request check fails. I also need to check that the complete path does not re-validate the phone number and reject the request. The recorded request for message 20 must still be at index 1: back should send nothing to that channel, so the second send is still the confirm step. If it turns out back does reset everything, I will have to refill fields, but I expect it doesn't.

On the tab side, after the history cell is checked I click "Chuyen Gem". I assert that `ChuyenGem` is active, `LichSu` is inactive, and `IdTab` is 1. Then I click "Dai Ly" and wait for the agency cell, asserting that `IdTab` is 2 in the same condition. This pins down that each tab click really changes the visible panel and the tab index. Before, the test only proved the lists filled in.

No other code should need to change. The test should fail whenever a button name, click binding or tab handler breaks. It should also confirm the whole flow ends without errors, through the existing `Play.Errors()` check.